The local list in ParseErrorMessage is named m_sAllLines. That reads as a string member field, but it is really a method-local ArrayList of the message's lines. The name breaks the project's Hungarian naming convention and misleads anyone reading the sizing code, who may think it holds state between calls. We want the name to say what the variable is: a local collection. This matters as part of a wider naming cleanup across the project, so readers can trust prefixes. The dialog's behaviour must not change.

ParseErrorMessage splits the error text at newline positions into an ArrayList, skipping empty segments between consecutive breaks. It then sizes richTextBox1 at 23 px per line. The form height is derived from that text box height plus fixed margins and m_btOK's height. The list goes to ResizeWidth, and the form width is set to 64 plus the text box width. The list is declared inside the method, yet it carries the m_ prefix meant for members and the s prefix meant for strings. Both prefixes are wrong. Elsewhere the convention is plain, for example m_btOK for a button field, so this local stands out.

I'll rename it to arrAllLines, since an arr prefix marks array-like collections in this codebase (m_arrDeviceList, for example). I'll leave the ArrayList type alone. Swapping it for a generic list or a string array would be a larger change than a naming cleanup, and it could ripple into ResizeWidth's signature. It is purely a local identifier rename: the declaration, the Add calls in both the first-line branch and the scanning loop, the Count used for height, and the argument to ResizeWidth. Nothing outside the method refers to it, so no other member or caller changes.

The same naming pass probably touches other files too: a misnamed KeyPress handler, a logging level field with a bool prefix on an int, a label with the wrong prefix, and some misleading locals. Each of those is also a rename only. Behaviour should stay identical, so the check is that the project compiles and the error dialog still sizes the same. For example, a three-line message should still give a 69 px text box, and consecutive newlines should still be skipped in the line count.